When frmBiorytmy's Load throws during the biorhythm test, Mono's Application.Exit closes every open form. The test then fails far from the cause, or takes later tests down with it. The test should instead fail right at showing the form, with the exception text as its message.

Right now the test builds frmBiorytmy, calls f.Show() and pumps Application.DoEvents() with nothing watching for errors. An exception raised in the form's Load goes to Application.ThreadException. The comment I'm adding records why that matters: under Mono it ends in Application.Exit, so every open form closes. The assertions that follow then look at a dead form, and the message never mentions what really went wrong. I'll attach a ThreadExceptionEventHandler for the Show/DoEvents window only. It records the exception text when that text contains "frmBiorytmy", and I detach it afterwards so it can't leak into later code or other tests. Then I assert that the recorded text is empty and pass the text as the message.

Filtering on the form name keeps unrelated thread exceptions from failing this test. The same guard fits the frmHarmontra and frmBazy tests, so all three should follow one pattern. The test should establish that Load completes with no exception that names the form.